The company information test in MastersTests snapshots every M_TAX row before it runs and rebuilds the table afterwards by parsing the saved rows back into typed inserts. Every test that depends on tax periods already sets its own M_TAX rows, so this restore protects nothing and is one more fragile step that can fail in cleanup. The test should leave M_TAX as it finds it after its own work and restore only the company name it borrows. A few helper comments in the same file are also wordy or state the obvious and should be tightened.

Today CompanyInfoSavesSystemAndTaxPeriodsAndTheMenuShowsTheNewName reads the old company name and also reads M_TAX through Rows, as pipe-joined strings. It sets 会社名称 to '旧試験会社', empties M_TAX, drives the screen, and checks the menu shows "会 社 名：新試験会社". Its Finally block puts the name back, deletes M_TAX again, and rebuilds every old row by splitting on "|" and converting each field with CInt and CDec.

That rebuild is the part I want gone. Tax periods are not a shared fixture that other tests quietly rely on. Any test that cares about rates writes its own rows first; the new parts test, for one, deletes M_TAX, inserts its two periods and empties the table again in its own Finally. So restoring "whatever was there" keeps alive a state that nothing reads. It also adds a way for cleanup to fail. A NULL or an odd decimal format in a saved row would make the string round trip throw inside Finally, and that would hide the real assertion failure. Once the test empties M_TAX, leaving behind the periods it saved through the screen is as good as any other starting point for the next test.

I considered keeping the snapshot but making it sturdier, for example copying rows with INSERT … SELECT from a temporary table. That keeps the machinery for no reader, so I'm not doing it. The company name is different. The main menu displays it, and other tests may compare against the real value, so the 会社名称 restore through @p0 stays. The oldTax variable goes with the restore loop, since it has no other use.

While I'm in the file I'll trim comments. On Fill, I'll keep the point that leaving the grid first stops an open editor from keeping an old value, in fewer words. On Click, I'll drop the "F-key or row button" aside. I'll delete the comment on Press, which only repeats the method. On Relogin, I'll keep only the useful fact that the login connects the shared connection itself. On Employees, I'll say plainly that it opens MSE994 with menu types 91 and 92 under category 404 and employee 9601, and returns that row. None of this changes behaviour.

What the test must still pin down: saving company info writes M_SYSTEM and the tax periods, and the menu shows the new name afterwards. I'll also check, probably by searching the test project, that no other test reads M_TAX without setting it first. If one exists, it is the one that needs fixing, not this cleanup. Running the masters tests and the parts test in either order should confirm that neither depends on the other's leftover tax rows.